The PageRank lookup in the controller leaks the HTTP response when reading it fails. The stream is closed only on the success path, and the response object is never disposed. Repeated lookups can tie up connections and eventually stall further requests. Cleanup should happen on every path.

Right now the code builds the toolbar query URL, creates an HttpWebRequest and wraps `req.GetResponse().GetResponseStream()` in a StreamReader. It then calls ReadToEnd and closes the reader by hand. If ReadToEnd throws, Close is never reached. The WebResponse itself is never held in a variable, so it is never disposed directly. Closing the reader probably closes the underlying stream, but I would rather not rely on that, and it does nothing on the exception path. Lingering responses are a known way for HttpWebRequest to run out of connections per host.

I'll keep the response in a local, nest two using blocks (response outside, reader inside) and assign the read text to a `response` string declared before them. That way both are disposed whether the read succeeds or fails. The split on ':' and the check for three parts stay unchanged. Another controller has the same pattern around its own ReadToEnd, so I'll fix it the same way. A test should check that repeated lookups don't hang and that the rank is still parsed from a three-part reply.